In the Android startup code, the ActivityIndicator shown while the app loads is held in a variable called `b`. The name says nothing about what it holds. Give it a descriptive name so the startup code reads clearly. Behaviour must stay exactly the same.

Before LoadApplication runs, the Android startup code builds a ContentPage with a Grid. It creates an ActivityIndicator that is visible, running, aligned to the top and centred horizontally. The indicator fades to 0.8 opacity over 8000 ms and is added to the grid at column 0, row 1. The existing comment calls it "the spinner page". The local variable, though, is just `b`, and a reader has to work out from its initializer that it is the spinner. Renaming it to `spinner` matches the comment and the control's purpose.

This is only a local rename. I update the declaration, the FadeTo call and the Children.Add call. The properties, easing, duration and grid position all stay as they are. Nothing outside this method can refer to a local, so no other code depends on the name. Since behaviour is unchanged, no new test is needed. A check that the app still builds and shows the spinner on launch is enough.